The friends screen code is cluttered with redundant casts: array lengths are read through a cast to System.Array, and float arithmetic is wrapped in explicit float casts. The same clutter appears in related scripts such as the shadow and shop item code. It makes simple logic, like slot counts, tap-versus-drag checks and interpolation, hard to read and review. The wanted outcome is plain expressions in place of the casts, with exactly the same behaviour: same row filling, same invite wrapping, same 10-unit tap threshold, and same interpolation results.

The Friends script reads the length of its `allFriends` and `allInvites` arrays through `((System.Array)(x)).Length`. It does this in `Awake` to set `cellCount`, in the loop that fills slots past `scores.Count` with placeholder mode 99 cells, in the computation of `limit`, in the loop that advances the `a`/`b` pair, and in the invite loop that wraps candidates around the slots. The button handlers decide whether a release counts as a tap with `Mathf.Abs((float)(clickPos - unclickPos)) >= 10`, gated on `placeToGo == 0`. The interpolation helper returns `((float)(to - from)) * howMuch + from`.

None of these casts does any work. `Length` on an array field is the same property whether or not the value is first cast to `System.Array`. So the casts only add noise around logic that already needs careful reading, such as the wrap-around invite filling and the tap threshold. The sibling scripts have the same pattern. `ShadowGod` casts `shadowSlots`, and `ShopItem` casts to `Renderer` and `Component` and builds PlayerPrefs keys by concatenating a converted empty string. Those get the same treatment alongside this file.

I will write `allFriends.Length` and `allInvites.Length` directly. I will drop the float casts in the click checks and in the lerp return. I am not adding a shared helper for the tap check, even though the same condition repeats in several handlers. That would change structure rather than just remove noise, and this change is meant to have no behavioural footprint. It also keeps each handler readable on its own.

The edge to check is the types. The dropped float casts are neutral only if `clickPos`, `unclickPos`, `to` and `from` are already floats, which is probably the case. I still need to check their declarations. If `clickPos` and `unclickPos` were ints, `Mathf.Abs` would pick its int overload, and comparing against 10 would give the same answer. If `to` and `from` were ints, the subtraction would happen in int with or without the cast, so not even a case near overflow could differ. The early return of `to` above the lerp formula is untouched. For the arrays, the casts could only have mattered if `allFriends` or `allInvites` were not arrays, and then `Length` and the indexing would already behave differently. I will confirm the field types, but I expect plain arrays.

All the loop bounds and conditions stay as they are. That covers the `<` comparisons against the lengths, the `scores.Count < limit` check, and the `>= 10` threshold, so the row counts and the wrap-around of invite candidates cannot shift. Other scripts that follow the same cast style should be cleaned the same way, and I need to check that each of their casts is truly redundant before removing it.

A test should pin down behaviour, not form. With ten friend slots and four scores, four rows are filled and the rest hold the mode 99 placeholder. With three invite candidates in eight slots, slots cycle 0,1,2,0,1,2,0,1, and an empty list leaves every slot empty. A release that moves 10 or more units does not fire the button, while a smaller move with `placeToGo` at 0 does. The lerp returns the same values as before for representative inputs.